The import-matching step on the stock screen still queries goods and stock through the old data layer, by FirstCode, d_Tag17 and NowLib.StockContact. It also writes each row's result into a grid column called 匹配结果. The outbound step that follows now expects a 匹配 column containing "有" and a 商品ID cell, and it reads goods by their current field names. As things stand, matched rows never reach the outbound list.

Matching needs to run against the current goods and stock data, so that imported rows can be turned into outbound lines again:
- goods by 商家编码
- the 不计算库存 flag
- positive stock for the chosen warehouse

The progress window should keep updating while this runs.

Today the loop builds a filter from the imported columns named in _匹配方式. In the special 商品编号 case, that column is compared to FirstCode. The filter goes to EC_Goods.EC_Goods_BGetObjects. With no hits the row is marked 无, and with several it is marked 多. A single hit is accepted outright when d_Tag17 is 1. Otherwise the code looks up a NowLib record using StockContact = 1, the warehouse and the goods ID, and marks the row 有 or 库无. Every outcome is written to the cell 匹配结果, and progress is reported through Set_表格数据.

The outbound routine has already moved on. It skips any row whose 匹配 cell is not exactly "有". It takes the goods ID from 商品ID, loads goods with biz_Goods.Query_oByID, and uses 商品ID, 仓库ID, 卖价 and similar names. It also resets the progress form with AddValue(rowCount, 0). So the two halves disagree: matching writes to a column the outbound step never reads, and it goes through an access layer the rest of the screen no longer uses. Bridging the old column name would only hide the mismatch. I would rather move matching onto the same biz_ layer and the same names.

For goods I switch to biz_Goods.Query_osByCond. As far as I can tell it wants the full clause, so I prepend " where ". The 商品编号 special case now compares against 商家编码. The "accept without stock" flag becomes 不计算库存, still tested for equality with 1.

The stock lookup needs more care. The new condition asks for 数量 > 0 in 仓库ID for the matched 商品ID. That is a change in meaning, not just a rename: "库无" now means "no positive quantity in this warehouse" rather than "no linked stock record". I think that is the intended meaning for an outbound import. In 商品编号 mode the old code repeated the FirstCode test on the stock query. The stock table probably has no merchant-code column, so I express the same test as a subquery: 商品ID in a select from Goods filtered by 商家编码. Apostrophes are still doubled in both places. The branch still doesn't trim, and _仓库ID and the goods ID still go in unquoted, so both must stay numeric.

This stock filter starts with " and ", while the goods filter gets an explicit " where ". I need to confirm how biz_NowLib.Query_oByCond assembles its clause, presumably appending to a base condition of its own. I also need to check that it returns null when nothing matches, because the 库无 branch depends on that. The progress call becomes AddValue(total, i), matching what the outbound routine already uses. Wherever the grid is built, it must actually define a 匹配 column and a 商品ID column. Any other reader of 匹配结果 on this screen needs the same rename, so I need to search for those.

A test should pin down the outcome for each state:
- a row whose goods are not found gets 无 and an empty 商品ID
- duplicate 商家编码 hits give 多
- 不计算库存 = 1 gives 有 even with zero stock
- zero stock, or stock only in another warehouse, gives 库无
- positive stock gives 有 with the right 商品ID

It should also check that a code containing an apostrophe matches its goods in both the goods query and the stock query. Finally, it should confirm that 有 rows, and only those, come out of the outbound step as lines.